The global data store is indexed by constants, and the same entry goes by different names in different windows. The view page settings appear as VIEW_PAGE_DLG, VIEWPAGE_DLG, LRD_G_VIEWPAGEDLG and LrdPageID. The layout settings appear as LAYOUT_SETTING, LAYOUT and LrdLayoutID. The current import log has similar aliases. It is hard to tell whether two windows really share an entry, and easy to read or write the wrong one. Each entry should have exactly one name that every caller uses. The thumbnail view mode value should also be named consistently.

This file reads several global data entries through `GD[...]`. When it rebuilds the import history sidebar, it checks the view page dialog entry, `VIEW_PAGE_DLG`, and returns early if that entry is null. It reads `ImpotrHistoryCheck` and `TheNumberOfHistory` from it, falling back to 10 entries when the dialog is missing. It saves and restores `Sidebar_History_Expand` through `LAYOUT_SETTING` and picks up the selected log from `CURRENT_IMPORT_LOG`. Further down, two places compare `CURRENT_VIEW_MODE` against `LrdViewMode.THUMBNAIL` before refreshing thumbnails for the affected assets.

The same logical entries are spelled differently elsewhere. The view page dialog is `LRD_G_VIEWPAGEDLG`, `VIEWPAGE_DLG` or `LrdPageID` depending on the window, and the layout settings are `LAYOUT` or `LrdLayoutID`. The selected import log is reached through `CURRENT_IMPORT_LOG`, `LRD_G_IMPORT_ALBUM` and `LRD_G_SELECTED_SIDEBARITEM`. Whether these aliases share one storage slot is not visible at the call site. That makes sidebar selection and history highlighting fragile.

I'll give each entry a single canonical name and move every caller to it. In this file that means `ViewPage`, `LayoutSetting`, `ImportLogID` and `CurrentView`, with the thumbnail mode compared as `LrdViewMode.modeThumbnail`. I could keep the old constants as aliases of the new ones, which avoids touching every window. But that keeps the core problem: a reader still can't see which names collide, and new code could keep using any spelling. A single name per slot also lets me find every reader and writer of an entry by searching for it.

Behaviour here should not change. The null guard on the view page entry, the fallback to 10 history entries, the removal of old history entries before a rebuild, and the early null return on a core failure all stay as they are. The risk is in the merges. Collapsing `LRD_G_IMPORT_ALBUM` and `LRD_G_SELECTED_SIDEBARITEM` into `ImportLogID` only preserves behaviour if those were already the same slot. I need to check their definitions before relying on that. Beyond this file, the constant definitions and the `LrdViewMode` enum need renaming, along with every other window that indexes `GD`. Some keys, such as `CURRENT_SMARTALBUM`, may still need a look to decide whether they get a canonical name in this pass.

A test should pin down the round trips through the shared entries. Collapsing the history expander in the sidebar and rebuilding it should restore the same `Sidebar_History_Expand` state. The import log chosen in the sidebar should be the one the history list treats as current. After a tag removal with thumbnail mode active, the affected thumbnails should refresh, and in another mode they should not. With no view page dialog stored, the history build should return early without touching the sidebar.